Inside the IL.Steamworks.Data and On.Steamworks.Data hook namespaces, a plain "System" can stop meaning the real .NET System namespace once another namespace or type named System sits under the enclosing On or IL namespaces. Every "System" reference there should reliably reach the real framework namespace, so these hooks keep building and binding correctly.

These hook classes name framework types through the simple name System, either as qualified names or via using directives. C# resolves that name from the inside out: first IL.Steamworks.Data, then IL.Steamworks, then IL, and only after that the global namespace. So if another part of the project probably places a System namespace or type under On or IL, for example hooks for framework classes, every System reference here binds to that one instead. The result is a compile error or, worse, a quiet wrong binding. Top-level using directives outside the namespace do not help, because the lookup of the name itself still walks the enclosing namespaces first.

I could write global::System at every use, and other files already do that for their using directives. But a single alias, using System = global::System, at the top of each namespace block is found before the outer namespaces and fixes every later reference in that block. An alias only covers the block it is declared in, so each of the three blocks in this file needs its own alias, and the many sibling hook files need the same treatment. The main check is a build, and ideally also confirming that a System-qualified delegate or type in these blocks resolves to the framework type.